The date search panel on the SIM tally screen misbehaves when the app runs under Mono. Picking a date from a picker does not always put that date into the matching text box, and the search reads only those text boxes. Resetting the pickers to today also does not work reliably. On top of that, the search panel can open behind other controls and stay hidden. Users should be able to pick dates and see the panel on both Windows and Mono. The same search panels on the other report forms need the same fix.

Right now serachtool_Click and SrchClear reset the pickers by assigning Now() to dtpfrom.Text and dtpto.Text. That relies on the date being turned into a string and parsed back again. The CloseUp handlers copy dtpfrom.Text into txtdtfrom, and dtpto.Text into txtdtto. Under Mono the Text round-trip probably does not behave the way WinForms on .NET does. CloseUp may also not fire when the value changes, for example when the user types into the picker. When that happens the text boxes stay empty, and the search's IsDate check on search rejects the search.

I will set Value directly and write Value.ToShortDateString into the box. That way the box holds a culture-consistent short date that IsDate can parse. I will also wire the same handlers to ValueChanged as well as CloseUp. That has a side effect: setting Value to Now in serachtool_Click or SrchClear raises ValueChanged, which would fill the boxes. The handlers run before the Clear calls that follow, so the boxes still end up empty after a reset. Dropping CloseUp entirely is probably fine too. Keeping it costs nothing, because it writes the same value.

For the panel, I will call Panel1.BringToFront after Panel1.Show, because Mono can leave a panel that is shown late beneath controls added later. The other report forms have the same picker and panel code and need the identical edits. A test should check that picking a date fills the box and that the search then runs. It should also check that a reset leaves both boxes empty and that the panel sits on top when opened.